When "auto insert EOL" is on, the line ends a user types in a multi-line section are supposed to be kept as $EOL$ markers. They are kept in some places but not in others. Sections written by the shared member writer, such as summary and remarks blocks, short elements and unknown top-level tags, come out split into plain lines, so the markers disappear and the line breaks are lost the next time the comment is formatted. Every section of a comment should keep its line ends the same way, whichever writer produces it.

MemberInfoWriter builds the comment lines itself. AddBlock, AddText and AddElement are Private Shared helpers, and the unknown top-level tags are handled inline. All of them split text with SplitLines and add the pieces as they are. The derived writers have their own per-line routine. SourceCodeMemberWriter has a private AddLines. TopicCommentWriter has lines2collection, which appends "$EOL$" before each CRLF when _preferences.autoInsertEol = 1. The base class never calls either routine, so any section it writes skips the marker logic. That is why line ends survive in some parts of a comment and vanish in others.

The fix is to give the base class one way of turning a section's text into lines and let the writers replace it. I'll add a Protected Overridable AddLines(text, value) in MemberInfoWriter whose default does what the code does now: split with SplitLines and add each piece. The unknown-tags branch, AddBlock and AddElement will all go through it. Calling an overridable method means AddBlock, AddText and AddElement can't stay Shared, so they become instance methods. The two derived routines then become Protected Overrides Sub AddLines, which means renaming lines2collection in TopicCommentWriter. I could pass a line-splitting delegate into the shared helpers instead, but that would add a parameter to every call for something that really belongs to the writer type. An override fits better.

AddElement needs care because it works on an array. It wraps the first part in the opening tag and the last part in the closing tag. I'll collect its lines into a StringCollection through AddLines and convert that to an array, which assumes the CommentEditor StringCollection offers ToArray; I need to check that. The empty case also needs checking. AddText only calls AddElement when the text has non-blank content, and selfClosing with empty text returns early. But if some caller passes empty text with selfClosing set to False, an override that adds no lines for an empty string would leave parts empty, and parts(0) would fail. I should look at what each AddLines does with an empty or single-line text. I also need to confirm that the marker goes on every line but the last, so that "</tag>" ends up after the final line without a stray $EOL$.

Tests should open a member whose summary, remarks and a multi-line element such as a param contain line breaks, with autoInsertEol set to 1, run a formatting command and check that each inner line except the last ends in $EOL$. A second case with the preference off should show output unchanged from today.